Two small readability problems sit in the zoo map scene. In `MoveCamera`, the local called `diffZ` actually holds the camera's current z position, not a difference, which is easy to confuse with `diffPosZ` beside it. Separately, an `Instantiate` call carries a redundant `as GameObject` cast. The zoom and spawning behaviour must stay exactly the same.

In `MoveCamera`, `diffZ` is read from `Camera.main.gameObject.transform.localPosition.z`. It is the camera's current z, and it is compared against `cameraPos.z` offset by `zoomLimitMax` or `zoomLimitMin`, each scaled by `anotherZoomValue`. The real delta is `diffPosZ`, taken from `doubleTouch.diffDistance / 3f * anotherZoomValue`. With two "diff" names next to each other, the limit checks are hard to read. I'll rename the local to `cameraZ` and update both comparisons. The operators, the bounds and the sign checks on `diffPosZ` stay exactly as they are.

In the spawning loop, `obj` is a `GameObject`, so the generic `Instantiate` overload probably already returns `GameObject`. That makes the `as GameObject` cast redundant, and I'll drop it. The `obj != null` check after it stays.

Neither edit changes behaviour, so nothing else in the file needs to change. A quick manual check should confirm that pinch zoom still stops at both limits and that the characters still spawn spaced `i * 10` apart along x.